The coin exchange page breaks on large or odd quantities. Typing a big amount, such as 300000, overflows the cost, so the price shown and the exchange button's state are wrong. Text that is not a number makes the plus, minus and exchange buttons fail. Separately, each time the shop reopens, every shop row picks up one more money-refresh handler. The wanted outcome: correct cost and button state for any quantity, and exactly one handler per row.

In UICoinExchange, the cost is computed as (MoneyData)(curInputCount * CostMoney). The multiplication runs in int and only then converts, so counts above 214748 wrap before the conversion happens, and the comparison against nOwnMoney decides on a wrong number. I cast the count to MoneyData first, so the math stays in MoneyData. I do this both in the input-change path and in OnExchangeBtnClick. The plus, minus and exchange handlers all call int.Parse on the field text, which throws on anything unparsable. OnInputFieldChanged already treats such text as 0, so I switch these handlers to int.TryParse to match. The existing guards for counts of zero or below still apply.

In ShopItem, the branch for btnState 0 adds refreshBuyClick to RefreshOwnMoneyText on every refresh, and it never unsubscribes first. Unsubscribing before subscribing keeps one handler no matter how often a row refreshes. I prefer that to tracking a flag. The tests should pin down two things. Typing 300000 must show "3,000M" with the ExchangeBtn disabled. Reopening the shop must leave the number of ShopItem-targeted invocations on RefreshOwnMoneyText unchanged.